The results page has no direct tests. Those tests need to drive it from real test runs, but the LocalConnection that the test support helper builds carries no active interface or interface type. The page's network-interface details, such as the "Active Network Interface" label, therefore have nothing to show. The helper should produce a connection complete enough for the page to render.

The support helper builds a LocalConnection from a list of parsed DNS addresses, an IP, a fixed 255.255.255.0 mask and a 127.0.0.1 gateway. It leaves InternetNic, NicType and NicTypeName unset. The connectivity jobs probably never read those fields, so the existing VPN tests pass. PageResult shows an "Active Network Interface" line, and it probably dereferences the NIC or its type name when it renders. That means a page test built on this helper would crash or show blanks. So I fill those three fields. I take the first interface from NetworkInterface.GetAllNetworkInterfaces() rather than faking one, because NetworkInterface is abstract and a real one is easiest. I also set NicType to TestState.Ethernet with the matching name "Ethernet".

There is an edge case. The first interface depends on the machine. On the Linux runner it is probably loopback, and the planned page test expects "lo". If a host has no interfaces, First throws. I accept both risks for now. This needs System.Linq and System.Net.NetworkInformation. The new ResultPageTests also need VpnServersTests' Run, Login and OpenVpnClients made public static. The default-server conflict check is folded into a page test that asserts both the flag and the visible conclusion.